The handler for trace exception events accepts only the concrete TraceSession type. Other kinds of trace sessions, such as viewing sessions, therefore cannot be brought up in the trace view when an exception is hit. Any trace session should be able to activate the view.

Right now HandleExceptionEvent in DebugSessionHandler takes a concrete TraceSession. Inside a try it marshals to the UI thread through AppHost.Invoke and calls _addIn.toolCommands?.Activate(activation). The tool command set stores its active view and its three view slots as TraceSession too. That ties the whole activation path to one implementation. The backend interface is also moving to StartTraceViewingSession taking ITraceSessionBase instead of TraceViewingSession, so the two kinds of session need one shared type along this path.

I'll change the parameter to ITraceSessionBase and route the call to ActivateTraceView. Keeping an overload that accepts TraceSession would leave the slots and the active view tied to the concrete type. Other callers of the old Activate method probably need updating, and that still needs a look. The try/catch and the null-conditional on toolCommands stay as they are. A test should show that a non-TraceSession implementation of ITraceSessionBase passed to HandleExceptionEvent ends up as the active view.